The progress bar class carries a long list of alias methods that only restate its own steps under other names: SetTitle, set_Title and UpdateTitle; set_Scale; Start, Restart, Initialize, progressbar_init, Update and UpdateTitle taking a name and count; Step, PerformStep, progressbar_inc and Use; Finish, Complete and Conclude; and RevitSetProgress. This makes the API hard to read and easy to misuse. Callers should use the bar's real steps (set_title, set_steps, start_step, increment_step, finish_step, set_Progressbar_Value) directly. Only the adapters that do something the bar itself does not expose should remain.

Right now aw_global_progress_bar has a partial file full of one-line forwarders. Each one calls set_title, set_steps, start_step, increment_step, finish_step or set_Progressbar_Value under a different name. UpdateTitle is even overloaded twice: one version sets the title and the other starts a step. None of these adds any behaviour. They only widen the surface that callers can reach for. The same clean-up is underway in the export configuration classes, aw_node, and the translator helpers, which drop their own alias members in the same way.

I plan to delete the pure renames and keep the members that actually map something. That covers SetMaximum, SetStageCount, SetSteps and Link, which return this for chaining, plus AddStage, Start(Form), the Reset variants, and aw_global_get_event. The header comment also needs rewriting: the list of title, start, increment and finish steps no longer applies, so it should mention only set_steps and update_message plus the step bar.

There is a reason not to keep a few aliases for compatibility. Nearly every alias has several spellings, and keeping any of them leaves the same ambiguity in place. Deleting them is only safe once every caller uses the canonical names. So the command classes and Aw_Application probably still need a sweep for calls such as Step(), Finish(), Start(name, count), SetTitle, and RevitSetProgress. Each of these must be rewritten to the real method.

Two calls need care. A two-argument UpdateTitle has to become start_step, not set_title. And Start(string, int) has to be told apart from the Start(Form) that stays, since both share the name Start.

The compiler will catch any caller I miss, so a clean build is the main check. Beyond that, a test should run a command end to end and confirm that the title, step count, increments and finish still reach the bar as they did before.